In CreateTroopWindow, several callbacks and locals have names that say nothing about what they hold. These are the item-initialization callback for the troop list's wrap content, the center-on-child callback for the level pickers, and the loop variable holding each level value. Names like lhs1, lhs3 and num make the troop list and level selection code hard to follow and easy to misread. Rename them so each name states what it holds. Behavior must not change at all.

The wrap-content handler for the troop list takes three parameters named lhs1, lhs2 and lhs3. In practice the first is the item GameObject being initialized, and the third is the real index. The handler negates that index, because minIndex is 1 - troopCount and maxIndex is 0. It uses the result to look up troopList after checking that it falls in the range from 0 up to, but not including, troopCount. The second parameter is unused and is probably the wrap index. I will call them go, wrapIndex and realIndex to match how they are used. The onCenter lambda's single lhs parameter is the object the grid centered on, so I will call it centeredObject. In the level-label loop, num is the level computed as minLevel + i * step and clamped to maxLevel. Renaming it to level makes the comparison against oldLevel (mOldMinLevel or mOldMaxLevel) read naturally.

This is a pure rename, with no logic changes alongside it. The negated index check, the clamp that sets bIsLast, and the CenterOn coroutine trigger stay exactly as they are. I am leaving the negation and bounds alone even though they look unusual, because changing them would risk altering scroll behavior.

I need to check that the new names do not shadow or collide with other locals or fields in the enclosing methods. That matters most for "level" and "go", which could plausibly already exist in the scope of those methods. Lambda parameters cannot reuse the name of an enclosing local in C#, so a clash would fail to compile rather than misbehave. No tests should need updating. A quick manual check that the troop list still populates and the left and right level pickers still center on the previous selection is enough to confirm nothing moved.